The report tests only check that a report opens without an error and that its dataset rows come back. They never check the parameters a report receives. The sales invoice path is worse: the test fills in the invoice dialog and reads back the typed values, but never opens the invoice report with them. A report could lose the company name, the deposit or the customer and the suite would still pass. I want the tests to confirm what the rendered reports actually carry, including a real sale invoice.

The shared report helper opens a report, asserts that no control named "error" exists, then reads the "AutoSmartDataSet_" grid for the requested dataset into dictionaries. It never looks at the "parameters" grid, even though report parameters such as the company name are part of what a report shows. My plan is one extra assertion in that helper: the parameters grid has a row whose Name is "Company" and whose Value is "Test Motors". Because every report test goes through the helper, they all gain this check for free. I'm assuming "Test Motors" is the company name the test setup seeds, which I still need to confirm, and likewise that the grid's columns really are named "Name" and "Value".

The invoice test builds a GenInvoice for "RP-1", drives the dialog, and asserts the resulting InvoiceParams, for example a Deposit of 500 and a Date of 10 Feb 2024. It stops there. I'll have it construct RptSaleInvoice from invoice.AutoID and invoice.InvoiceParams, show it, and turn the parameter rows into a name-to-value dictionary. Then I check that Deposit is "500" (which also pins the float-to-string formatting), DLN is "D1234567", BalanceOwedTo is "First Bank" and Year is "2015". I also assert that the "AutoSmartDataSet_invoice_v" grid holds exactly one row and that its Customer is "Rita Report". The dictionary will throw if a parameter name appears twice, and that's a useful failure rather than a problem.

Since the test now exercises the sales invoice report and not just the dialog, I'm renaming it from GenInvoice… to SalesInvoice…. The report goes in a using block so it is disposed before invoice.Dispose().